The .NET wrapper for line objects returns the bare number 0xe2c whenever a required argument is null. That happens in the DefineAsLine* family and in Convert2LineStruct. The same value appears elsewhere in the wrappers as 3628, and again in other spellings, so nobody reading the code can tell these all mean "missing argument". Callers comparing results have to hard-code the magic number. The null-argument returns in the line wrapper should carry a named, self-describing result code that is consistent with the rest of the wrappers. The numeric value callers receive today should stay the same.

Right now the line wrapper's public methods guard their object arguments and return the literal 0xe2c when one is missing. Some do it in an early `if (x == null)` branch: DefineAsLinePara, DefineAsLineTanArc, Convert2LineStruct, and the method that checks `pnt`. Others only call into Module1 (ate, atf, ati, atj, atl, atm) when the arguments are present and fall through to `return 0xe2c` otherwise. 0xe2c is 3628 in decimal, the same number other wrappers write out as `3628`, `(Int32)3628u`, or through a private `InvalideHandle` constant. That is one error, spelled several different ways.

The real problem is readability and consistency, not behavior. A hex literal in a return statement tells a maintainer nothing. Someone searching for "3628" won't find the line wrapper's 0xe2c, so the connection between this file and the others is invisible. The fix is to refer to the meaning instead of the number. ResultCodeDotNet is the enum being used for this across the wrappers, and MissingArgument is the member I want here. Since the methods return int, each site becomes `(int)ResultCodeDotNet.MissingArgument`.

I could introduce a private const in this class, the way another wrapper has `InvalideHandle`. That would still leave one name per file and one more alias to learn. That other constant is itself being redefined in terms of the enum, so the enum is clearly meant to be the single source. I could also change the return type to the enum, but that breaks every caller's signature and mixes native Module1 return codes into a managed enum. Keeping int and casting preserves the public API exactly.

The key requirement is that the numeric value does not change. MissingArgument has to equal 3628, which is 0xe2c, or existing callers that compare against the literal silently break. I need to confirm that in the enum's definition before touching anything. The same check applies to InvalidArguments, which the hatch wrapper uses in place of 3630, so the enum is probably modeled on the native result table. I should also make sure this file can see ResultCodeDotNet; it is probably in the GarraTro namespace like the rest. The methods whose `currentCs` is null still pass null through to the native call, and I leave that untouched. Only the missing-required-argument branches change. For methods like DefineAsLinePara, I only touch the guard that returns 0xe2c early.

Beyond this file, the same replacement is being done in the arc, layer, UCS, hatch and point wrappers so that every missing-argument path uses one name. I should grep the whole project for 3628, 0xe2c and 0xE2C to catch any stragglers. If I leave even one literal, the "one name" goal is only half met.

A test should call each affected method with null for each required argument and assert that the result equals `(int)ResultCodeDotNet.MissingArgument`. A separate assertion should check that the enum value is 3628, to pin backward compatibility. That covers the fall-through methods where either argument can be null, such as DefineAsLinePntPnt3D with a null second point, as well as Convert2LineStruct with a null target. For Convert2LineStruct the test should also confirm that nothing is written before the guard returns.